The bet-order code for this page is hard to read and partly misleading. When the wager text is parsed, the locals for the stake amount and the secondary chip number carry each other's names. `TmPropertyshow` takes a parameter named like a class id, but it filters on the caption. There is also leftover noise: an unused counter, `char.Parse` around single characters, `new decimal()`, and stray VB-style apostrophes in comments. Please tidy this so the names match what the values are. Nothing the page stores or validates should change, because this code writes real bets.

I start with how each wager entry is parsed. `WagerTxt.Value` is split on '@', and each entry is split on '$'. Today field 0 goes into `strchipno`, field 1 into `strje` and field 2 into `strchipno_b`. Then `strchipno_b` is added to `myArrayList[1]` and `strje` to `myArrayList[2]`. So list 1 holds field 2 and list 2 holds field 1. The rest of the code agrees with that layout. The validation loop reads field 2 as `tmActual_Je`, the amount. The insert loop walks `myList[1]` as `ChipJeStr`/`strMoney` and reads `myList[2][j]` as `strChipNo_b`. The data is right and the names are wrong: the variable called `strje` actually holds the secondary chip number.

My fix is to rename rather than reorder. Field 1 becomes `strchipno_b`, field 2 becomes `strje`, and the `Add` calls change so that list 1 still receives field 2 and list 2 still receives field 1. I considered the other option, changing what the lists hold so they match the old names. That would force edits in `DataCheck_Dh_Value`, the per-item checks and the insert loop, which all index `myList[1]` as money. It is a much riskier change to make to bet placement, so I won't do it.

`TmPropertyshow` gets the same kind of fix. Its parameter `vtmClassId` is bound to `WHERE TmCaption = ?`, so I'll call it `vTmCaption`. The call sites pass it by position, which I expect means they need no edit. I still want a quick search for any named-argument use. The `ni` counter in that method is incremented and never read, so it goes.

The rest is mechanical and keeps behaviour the same:
- `Split(char.Parse("x"))` becomes `Split('x')`.
- `new decimal()` becomes `0`.
- The fully qualified `System.Collections.ArrayList[]` array uses the plain `ArrayList` name the file already uses for its elements.
- Declare-then-assign pairs are collapsed: `JudgeStop_Str`, `subDateRandom`/`subTmnoOnly`, `strItemName`, `MoneyOver`, `ChipNoList`.
- `bo` becomes `isCreated`. Its dead `= false` initialisation goes, and the check `!= false` becomes a plain `if`.
- `ChipJeStr.ToString()` and `ChipNo.ToString()` lose the `.ToString()`, since the values are already strings.
- The leading apostrophes inside `//` comments are dropped.

Two edge cases stay as they are. An entry with fewer than three '$' fields still throws `IndexOutOfRangeException` inside the surrounding try. The `Length > 2` and `strV != ""` filters are unchanged, so entries that were skipped before are still skipped. Both parsing loops still split the same text on the same characters, so the lists and the `wherestr_*` clauses come out identical.

For verification I'd feed a sample wager string with a few '$'-separated entries through the submit path. The check is that `myArrayList[0..2]` hold the same values in the same order as before. Each `ChipTm_Add` call should receive the same chip number, the same `TmTypeName(chipno_b)` text and the same money. `DataSumCheck` should get the same total. The zero-amount alert should fire on field 2 exactly as it does now.